Reading a message from the pipe loses data when the message does not arrive all at once. If the writer sends the two length bytes and only part of the body before the rest follows, the reader returns a broken string and the next message is misread. A message should always be read whole, however the bytes are split. The closing test should also see real session traffic before the client closes.

StreamString.ReadString reads the two-byte length and then calls ioStream.Read once for the body. A pipe read can return fewer bytes than asked for. When that happens, the tail of inBuffer stays zeroed and the string decodes wrong. The unread bytes are then taken as the start of the next frame, so every message after it is misread too. I will read in a loop until len bytes have arrived, and stop early if Read returns 0 so a closed stream cannot spin forever. I prefer this to switching to a different framing because the wire format stays unchanged.

To pin this down I want a test that does not depend on the real server. An anonymous pipe pair lets me write a length header of 0 then body length, since "Raw:\n0.5\t10" in UTF-16 fits in one byte. I then write the first 10 body bytes, and a background task writes the rest after a short sleep. The test wraps ReadString in Connector.Within, probably so a hang fails instead of blocking, and asserts the exact string. In the closing test I will have the server send a "Session:\n2" message and let the client ReadOnce first. That way the close probably happens on a session that has actually exchanged data, not one that merely connected.